Several view-model files across PortPlanning, SalesInvoicing, Ledger, WorkAndRest and the mobilisation dashboard carry using directives for namespaces they no longer reference. The clutter hides real dependencies, raises IDE warnings and couples modules on paper. Each file should import only the namespaces it actually uses.

In this PortPlanning task expander the header imports EvraTo.DataServices.Shared.Contracts.VOS, EvraTo.Framework.Common.FileOpenServices and the two PortPlanning ResourceDictionary namespaces. As far as I can tell nothing in the body resolves against them, so they are probably leftovers from earlier code. I drop those four and keep System, the PortPlanning contracts, Common.Contracts, Extensions, the Purchasing navigation, Services and ViewModel.Data, which the class still appears to rely on. The sibling expander gets the same treatment, and the other modules follow the same approach.

The risk is extension methods and attribute types, which bind through a using directive without naming the namespace in the body. If a directive is wrongly removed the build usually fails, but behaviour can also change quietly when another imported extension method binds instead. A clean compile of the whole solution is the real check, not a unit test. Some files need a directive swapped instead, where a type really comes from another namespace such as EvraTo.DataServices.Shared.Contracts.